The end-to-end tests for PvP arena, robbing and the DaoChang ranking don't check enough of what the player actually sees. The arena win test never checks that the result screen counts up the drop: experience, gold and Lilian should end at 20, 300 and 10. The rob test forces a name onto the rob-count dialog's first button before tapping it, which hides whether the prefab really exposes the "ButtonSweepOnce" button. The DaoChang flow never opens the group reward info. I want these tests to check what players see, so that regressions in these screens are caught.

Today the arena test asserts only that the win group is active and that four challenges remain, then waits for the confirm button. The count-up of the drop on the result screen goes unchecked. I'll wait with GameHost.RunUntil until the UILabel texts of lblExpCount, lblGoldCount and lblLilianCount, joined with commas, read "20,300,10". Waiting for the final value is better than asserting it at once, because the count-up is animated at the end of the win tween. I keep this check before the existing wait on buttonConfirm.isEnabled, so the drop-card step that follows still works as before.

The rob test reaches into SimpleFunctionalDlgItemController.buttonList[0] and renames that button to "ButtonSweepOnce" before tapping it. That makes the test pass even if the prefab names its buttons differently, so it proves nothing about the real dialog. I'll drop the rename and tap "ButtonSweepOnce" directly. If the prefab doesn't carry that name, the tap should fail, and that is the point. I'll reword the comment to say why the dialog appears at all: Hei Feng is a robot. I should confirm in the prefab that the name exists, otherwise this step fails.

In the DaoChang fight, after the ranking-name assertion, I'll tap "CheckGroupRewardInfoButton" and wait for "CheckTheRankingRootCancelButton" to appear. Then I'll collect every DaoChangUICheckRankingItemSubController and format each row as rank number, a colon, then the first reward's name and amount. I'll sort these strings, because FindObjectsOfType gives no reliable order, and expect "1:Gold 100,2:Gold 50". Each row is assumed to have at least one reward item. Finally I'll tap cancel, so that "BeginFightButton" stays reachable and the rest of the flow is unchanged.